In the settings dialog, pressing OK does not save the SIP, network and audio values (such as the display name) to registerXML.xml. Only Apply does, so an edit made after the last Apply is lost when the user presses OK. OK should save those values too.

Today btnApply_Click writes the SIP, network and audio fields to registerXML.xml first, then reloads them with LoadRegister. After that it runs the PIN check and the PBX check, and then ApplyChanges. btnOK only calls ApplyChanges when btnApply is enabled, then closes the dialog. So the register block is reached only through Apply. A field like txtDisplayName, which is probably stored in that file, is dropped if it is changed after the last Apply and the user then presses OK.

I'll move the register-writing block into its own routine, SaveRegister, and call it from both handlers. In OK it runs before ApplyChanges, under the same btnApply.Enabled condition. I won't have OK call Apply, because that would bring in the PIN and PBX checks, which OK deliberately skips, and their early exits. OK also doesn't need LoadRegister, since the dialog closes right after.

In the test, I'll move the display-name edit to after the Apply and message-dialog steps, just before OK. The test should then confirm that registerXML.xml holds "Ivan" after OK.